The group properties dialog reports a "moment of inertia" about the x, y and z axes, but the numbers are wrong. Each object adds its mass times its plain distance from the axis, not times the squared distance. The result has the wrong units and does not match any textbook value, so anyone using the dialog to check a rotating assembly gets misleading figures. The totals should be the true sum of M·d² about each axis for every scope the dialog offers: the selection, the group, the supergroup and all objects.

The dialog builds three running sums, sigMOI_x, sigMOI_y and sigMOI_z. It does this in four separate loops, one for each scope it can show. In every loop it first computes the object's absolute position as bPt plus sPt in displ_x, displ_y and displ_z. It then adds M multiplied by Math.Sqrt of the two squared coordinates perpendicular to the axis. That is mass times distance, a first moment. The class summary even calls it "a mass-weighted distance sum". The inline comment's example confirms this: M 2 at (3, 4, 0) adds 8, 6 and 10.

The cause is simply the square root. The quantity under it is already d², and the moment of inertia of a point mass about an axis is M·d². Dropping Math.Sqrt gives the correct term in every loop. The distances stay measured from the axes through the origin, not through the centre of mass, as the comment already says. That part of the behaviour stays the same. Each object is still treated as a point mass at its position, so the object's own extent probably does not contribute. I am not touching that here.

I could pull the three accumulations into a shared helper, because the same three lines repeat in all four loops. That would reduce duplication, but it would restructure code that otherwise works. Each loop also has its own selection condition around it. I prefer to change the expression in place in all four loops, so the fix stays narrow and easy to review. The important thing is not to miss a loop. If one scope kept the old formula, switching the radio button would give inconsistent results. I will update the example in the comment to 32, 18 and 50, which is 2·16, 2·9 and 2·25. I will also reword the class summary to say moments of inertia, sum M d².

On edge cases: an object lying on an axis contributes zero either way. Squaring removes the square root of a sum of squares, so nothing can go negative or produce NaN. The values now scale with length squared, so they grow much faster for distant objects. Whatever formatting the text fields use probably still copes, but it needs a look. Any other place that reads these fields or relies on the old values would also need checking.

A test should place four equal spheres at (2, 0, 0), (−2, 0, 0), (0, 2, 0) and (0, −2, 0), group them, and open the dialog with the group scope. Two spheres lie 2 off the x axis, so fld_moi_x should read 8m, where m is one sphere's mass. The same holds for y. All four are 2 off the z axis, so fld_moi_z should read 16m. The old code would give 4m and 8m, so these numbers clearly separate the two formulas. The test should go through the group radio button and its click handler, because that exercises one of the four loops end to end.

Ideally the other scopes would get the same check, since each has its own copy of the formula. The group case is the one I will pin down first. The test reads the text boxes by reflection and parses them, so it compares the value the user actually sees, to four decimal places.